In the RFIO device form's input grid, the 装置名称in column often shows the wrong device name. It always shows whatever name sits first in the full 配線設計_登録 data, not the name of the device being displayed. Each row should show the name of the device it belongs to, so operators can trust the grid.

When the grid is filled, each new row's 装置名称in cell is set from dv_kiki[0]["名称"]. The existing comment says this row 0 comes from the whole 配線設計_登録 view and is unfiltered. So it is just the first registered device, whatever the current selection is. Earlier in the method, the lookup against that view already gives the matched device's name in _name, and the method returns if that is null. By the time rows are added, the correct name is already in hand.

I'll save _name into a local _kikiName right after the null check and write that into the cell. I'm not adding a filter to dv_kiki, because that would change a shared view that other code may use. The rows are chosen by the device's RFIO装置登録ID, so every row should carry the same name, and one saved value fits that. I still need to check whether _name is changed between the null check and the loop. A test should register two or more devices, open one that is not first in the view, and check that every row's 装置名称in equals that device's 名称.